Printing still has gaps. At 100% the resource graph's printed pages stop short of the plan's last day, where they should run past its finish (3/24). When a print goes to the PDF printer, all we check today is that the page count is right. We should also know that every view's pages carry real, searchable text with the plan's names, and that the resource graph comes out as upright landscape pages. In the reports window, the preview's Print button should print the report on the sheet chosen in its page setup, landscape included.

The print tests today judge PDF output by one number. PdfPages waits for a new PDF in Pdfs and asks PdfInfoPages, which runs pdfinfo and reads its "Pages:" line. Only the Gantt chart is printed to the PDF printer; the other views are checked only through their previews. A page count says nothing about what is on the pages. A page could be blank, drawn without any text, or landscape only because pdfinfo reports a rotation. The resource graph is the view where I most need to rule those out.

So I'll change PdfPages to return the pages instead of a count. For each page it gives a shape and a text. The shape comes from pdfinfo run with "-f 1 -l 999": a "landscape" or "portrait" word from comparing the page's width and height, then the page's rot value. The text comes from pdftotext for that page alone. PdfInfoPages becomes a general Run that returns a tool's standard output. I'll write "portrait, rot 0" style strings so that a landscape page made by a 90° turn fails visibly. The wait now ends once the output contains "Page    1 size:", because only then can pages be parsed. The callers that only counted pages (the page range "2-4", the command-line start, the PostScript path) switch to taking the Length. The command-line cases also get checks that page one holds "Choose new site" and page two holds "Project: Office Move".

The print test then loops over all eight views. For each one it switches view, takes a fresh listing of the folder, prints, and expects mAnswered to grow by one. The number of PDF pages must equal the view's IPrintable NumberOfPages. Every page must match \w. The resource graph must come out "landscape, rot 0" and the other views "portrait, rot 0". Across the pages the text must include "Anna Berg" for the resource views and "Choose new site" for the rest. The listing has to be taken anew each time, or one view's file would be counted as another's.

For the resource graph at 100%, the last day of the plan probably falls off the page. The preview count for that view moves from 1 to 2. A new test sets numAdjust in AdvancedPrintDialog to 100 and then to 50, going through menuFilePageSetup_Click each time. It expects two pages at 100% (three weeks, then the last day alone) and one page at 50%. In both cases it expects graph.resGraph.unit.pDateBottom.Date to lie past Finish. Checking pDateBottom, not just the page count, catches a range that ends exactly on the finish and cuts the last day.

The report preview in the reports window gets its Print button wired through PrintUtility.HookPrintButton, passing mPrintDoc.Print. To exercise it, Answer gains an mPrintPreviews switch. When set, before closing a preview it finds the ToolBar button whose Tag is the int 0 and raises OnButtonClick on that bar. The new test sets landscape in the reports window's page setup and previews the first report in the second group. It expects a preview page wider than it is tall. It expects as many PDF pages as preview pages, each "landscape, rot 0". Together the pages must hold "Unstarted Tasks", "Resource Names", "Plan approved", "Hand over keys" and "Frank Green".

Edge cases: pdftotext may return only whitespace for a page with no text, which is why each page must match \w and not just be non-empty. I number pages by matching "Page +i size" until there is no match, so the loop stops after the last page. The landscape check reads the sizes as the PDF declares them, so a sheet turned by rotation cannot pass.